The "{expectedParameterValues}" placeholder in the execution test logs has to show the processed parameter text again now that converting a raw value returns a result rather than plain text. Missing database, node or parameter should still give "TID NOT FOUND".

Today the log builder fills "{expectedParameterValues}" with baseParameter?.getProcessedFromRaw(configurationValues.rawValue), and falls back to "TID NOT FOUND" through the null-coalescing operator. The conversion probably no longer returns a bare string and instead returns a wrapper whose text sits in Value. Given that, the current expression either fails to build or drops the wrapper's type name or ToString output into the log. The sibling template builder that walks the tree table's nodeDictionary needs the same fix, and any other callers of getProcessedFromRaw still need a look.

I take .Value inside the existing null-conditional chain. That keeps the fallback: a null baseParameter short-circuits the whole chain to null, so "TID NOT FOUND" still appears. I don't unwrap in a helper or change the placeholder order, because replacing "{expectedParameterValues}" first still cannot touch "{expectedParameterValuesRaw}", since the closing brace must match. One edge case: if Value itself can be null, the log shows "TID NOT FOUND" even though the parameter exists. A test should cover a known raw value producing its processed text, a missing parameter producing "TID NOT FOUND", and "{expectedParameterValuesRaw}" still getting the raw value.